When a column name in a CRM 2011 connector mapping carries a leading prefix character, values that are already computed during processing are never picked up for it. The parameter-row lookup strips the prefix, but the processing-values lookup compares the full prefixed name, so these columns end up without their values. They should resolve the same way parameter values do.

In this branch the code first checks parameterRow using row.ColumnName.Substring(1), which drops the first character of the column name. The next check, against processingValues, compares each Key to the full row.ColumnName. Because the keys are probably stored without that leading character, the match never succeeds. Control then falls through to the lookup-column path or to computing cbase again. The same mismatch appears later, after cbase.GetColumnValue fills processingValues: the re-check uses the full name and still misses the value that was just added.

I will make every processingValues comparison here use ColumnName.Substring(1), in both the Any and First calls at both places, so they agree with the parameterRow lookup. I should confirm that GetColumnValue writes keys without the prefix. I should also check that ColumnName is never empty here, because Substring(1) would throw on an empty string. A test should map a prefixed column whose value is already in processingValues, and a second one whose value comes from a computed column with lower Sequence, and check that ColumnValue is set in both cases.